The duty protocol handlers, including the QA_Reward reply, no longer resolve `Task` and the system trace helper to the intended types. Name lookup there is probably ambiguous now. Each handler should bind these names to the intended types without changing behaviour: same failure messages, same early returns, same `GameDuty.OnRewardFail()` calls.

Right now this handler looks up the duty task and the reward and, on a miss, logs through the `TraceSystem` alias for `Logic.NSystem.Static.Trace`, then calls `GameDuty.OnRewardFail()` and returns. It also relies on a bare `Task` meaning the duty flyweight. Probably something else in scope now supplies a competing `Task`, and the `TraceSystem` alias is getting in the way too. The sibling handlers (SN_Remove, SN_Insert, SN_Update and the others) share the same pattern, so I'm fixing them all together.

Here I add a file-level alias that pins `Task` to `Logic.NTable.NFlyweight.NDuty.Task`. I drop `TraceSystem` and write `NSystem.Static.Trace.Fail` instead. That works because inside `Logic.NProtocol...` the name `NSystem` binds through the enclosing `Logic` namespace. I can't use a bare `Trace`, since that is already aliased to `Swift.Infra.Trace` for the asserts. In most of the other handlers I qualify `NTable.NFlyweight.NDuty.Task.Flyweight` inline, in SN_Remove I add the same `Task` alias, and in SN_UpdateEvent I qualify `Account` to `Logic.Static.Entity.Account`.

I still need to check that no nearer namespace called `NSystem` or `NTable` would capture these names. A test should feed a bad duty index and a bad reward index, then confirm the same "QA_Reward Wrong ..." messages and exactly one `OnRewardFail` each.